The export, print and preview actions in this control refer to the print manager's print types by a bare name that probably no longer resolves now that the desktop printing code has been reorganised alongside other changes (mail preparation, locking helpers, using cleanup). The control needs to build again and keep dispatching each action to the right print mode, so that Export, Print and Preview behave exactly as users expect.

Right now the handler compares the action name against looked-up names and, on a match, awaits the print call with desktopPrinter, the matching DesktopPrintManager.PrintType value (Export, Print or Preview), false, the sender cast to UIElement (null when it is not one), and Holder02Slot01. The only weak point is how PrintType is named: it assumes DesktopPrintManager is reachable unqualified from the Velrinex.Client.Windows.Controls namespace. With the related cleanup removing static and alias usings in neighbouring files, that bare name is probably ambiguous or no longer visible here, so I need a name that resolves without depending on which usings happen to be in scope.

Since this file sits in Velrinex.Client.Windows.Controls, writing Desktop.DesktopPrintManager reaches the Desktop sub-namespace relative to the enclosing one, which is where I expect DesktopPrintManager to live. That's a more targeted fix than adding a using for the whole Desktop namespace, which could bring in other names that clash with types already used in this control. I still need to check that Desktop here resolves to the namespace and not to some type or member called Desktop. The other two places that pass PrintType need the same qualification so all three read the same way.

Nothing else in the calls changes: same arguments, same null fallback for non-UIElement senders, same early return. A test should check that each of the three action names still triggers the print call with Export, Print and Preview respectively, and that a sender that isn't a UIElement still produces null.